The laser-marking job is unreliable when the marking machine's replies don't line up one-to-one with socket reads. Today every read is treated as exactly one reply. When several replies arrive together, such as the batch acknowledgement, per-barcode results and the final all-done, only one of them is acted on. When a reply is split across two reads, it is never recognised. Barcodes then keep the wrong print status, and the request can hang waiting for a completion it already received. Every reply should be handled exactly once, however the bytes are chunked.

Right now the send routine writes the command to `clientSocket`, then loops reading into `data`. It decodes each read with a fresh `Encoding.GetEncoding("GB2312").GetString(data, 0, recv)` and runs that string through a single if/else-if chain. The chain checks `$Data_OK`, `$MarkAllData_OK`, `MarkStart_ERROR`, `$MarkStart_OK_` and `$MarkStart_NG_`. Only one branch runs per read. The loop exits only on the all-done or error reply, or fails if the machine closes the connection.

TCP doesn't preserve message boundaries, and that assumption fails in both directions. If one read holds `$Data_OK`, two MarkStart results and `$MarkAllData_OK`, the `$Data_OK` branch wins. The per-barcode statuses are never written and `isFinish` is never set, so the request sits waiting on a machine that has already finished. If a reply is split, for example "…$MarkAll" in one read and "Data_OK" plus the tail in the next, neither fragment matches anything and the completion is lost. The second fragment doesn't even match `$Data_OK`, because the `$` is in the first fragment. There is also a quieter problem. Decoding each read on its own garbles a GB2312 double-byte character whose bytes straddle two reads.

The replies are framed with `chHead` and `chTail` (0x02 and 0x03), so I'll frame on the tail. I'll create one GB2312 `Decoder` before the loop, with a char buffer sized by `GetMaxCharCount(data.Length)`. Each read gets appended to a running `received` string. The decoder carries partial multibyte state between calls, which fixes the split-character case. After each read, an inner loop takes everything up to and including the next `chTail` as one reply and leaves the remainder in `received`. It keeps going until no tail remains or `isFinish` is set. The existing branch logic moves unchanged into that inner loop and runs once per complete frame.

Splitting the raw bytes on 0x03 and then decoding each frame would also work, and since GB2312 trail bytes are high bytes, 0x03 can't sit inside a character. But it means managing a byte buffer by hand. The stateful decoder keeps everything as strings and reuses the `Contains`, `Replace` and `Split` handling already there. Searching for `chHead` instead isn't better: the tail is what tells me a reply is complete.

Some edge cases. A frame whose tail hasn't arrived yet just waits for the next read, and a closed connection still fails as before. Anything left over after the all-done or error reply is ignored, because the inner loop stops on `isFinish`. Framing actually helps the `MarkStart_ERROR` branch. Its `Substring(temp.Length, …)` assumes the frame begins at index 0, and now each frame really does begin at the start of `receiveData` rather than somewhere inside a coalesced buffer. The comment saying each read is one message needs to say each reply is one message instead.

The test should drive the print path with a fake machine whose replies arrive in awkward chunks. The first chunk carries `$Data_OK`, `$MarkStart_OK_LE1`, `$MarkStart_NG_LE2` and the start of `$MarkAllData_OK`, and a second chunk finishes it. The result should be successful, with LE1 at `PRINT_FINISH` and LE2 at `PRINT_NG`. That checks both coalesced replies and a split final reply in one run.